The host's async-call walkthrough gives BeginPerformTask_Start and BeginPerformTask_End separate, fresh request-state objects. A real async web call shares one request state across both halves, so callouts that keep data in it between the two steps are not exercised properly. Both steps should get the same request state.

Right now, when the host simulates an async web call, it builds a new VWRequestState inline for BeginPerformTask_Start and another new one for BeginPerformTask_End. That does not match how the begin/end pair is meant to work. In a real async web call the request state is probably one object carried from the start of the call to its end. Any callout that writes something into the state in the Start step and reads it back in the End step would find it empty here. The demo would then show a different result than the callout gives at runtime.

The fix is small. I create one VWRequestState before the two calls, keep it in a local named request, and pass that same object to both methods. The synchronous PerformTask path, EndPerformTask_Start and EndPerformTask_End take no request state, so they stay as they are. The callout tests have the same pattern, building a fresh state for each step, and I change them the same way so the tests check the shared-state behaviour. A useful test would have a callout that stores a value during BeginPerformTask_Start and asserts in BeginPerformTask_End that the value is still there.